In TapAndSwipeController, tappedOnButton and clickedOnButton declare the buttons array as null and then assign the tag lookup on the next line. This two-step pattern is noise, and the same clutter exists in other input and object-finding helpers. Tidy it so each array is initialized where it is declared. Behaviour must stay exactly the same.

Right now tappedOnButton and clickedOnButton each set a local GameObject array to null and then immediately overwrite it with GameObject.FindGameObjectsWithTag(buttonTagName). The null value is never read, so the first statement does nothing. Folding the two into one initialized declaration keeps the type and the value the same. The foreach loops, the HitTest checks against the touch position or Input.mousePosition, and the retObj handling all stay as they are. I am not using var, because the rest of the class spells out types and keeping the explicit GameObject[] keeps the style consistent.

The same pattern sits in UIInputController's two button-lookup methods, and I'll fix those in the same pass. ObjectFinding.FindGameObjectsWithLayer has a similar leftover: a pre-declared array plus a redundant cast on goList.ToArray(). That can simply return the array directly. No test needs to change. Existing behaviour of the button hit detection should be unaffected.